The game tests drive the UI by calling screen handler methods directly, such as OnRoomButtonClicked, CloseScreen and OnButtonAccept. That skips the actual buttons, so a button that is missing, renamed or wired to the wrong handler still passes. The tests should press the named buttons the way a player would, so that broken UI wiring shows up as a failing test.

In this file the Room helper gets the TUBIINFO screen, fetches its UITubiInfo component and calls OnRoomButtonClicked with the room cast to int. The piggy-bank tests close the PROACTIVITY screen by calling CloseScreen on it. Both routes go around the Button and its onClick listener, so the prefab wiring is never tested. The other test files already use GameRun.Press(screen, name) for settings buttons. I'll route these calls through the same helper. For rooms, the button name comes from the enum name plus "Button", which gives "KitchenButton" for RoomType.Kitchen. This depends on every room button in the TUBIINFO prefab being named after its RoomType member, and I still need to check that. For the proactivity screen I'll press "CloseButton". I'm changing these calls together with the other test files, where the alert accept and cancel calls and the manager's local Tap helper move to GameRun.Press as well.

Press probably finds the named child and invokes onClick. If a name is wrong, it should fail loudly rather than do nothing. The existing assertions stay as they are: the tutorial step staying at Cerdito, and the money check after the second tap. Neither of them checks that pressing the close button really closes the screen; they only check the tutorial step and the money.